The wrapper constructor for this Udon extern module packs its native call arguments into a stack buffer called `intPtr`. Beside it sit `intPtr2` and `intPtr3`, which are unrelated pointers. Anyone reading or editing the call has to puzzle out which value holds the arguments. The argument buffer should have a name that says what it is, matching the other wrapper modules, with no change in behaviour.

The constructor allocates two IntPtr slots on the stack. Slot 0 gets the component getter and slot 1 gets the blacklist, each through Il2CppObjectBaseToPtr. The buffer is then cast to void** and handed to il2cpp_runtime_invoke, together with the constructor's method info pointer and the checked `this` pointer. `intPtr3` collects any native exception, and `intPtr2` holds the unused result. Because three variables share the `intPtr` stem, the argument array is easy to mix up with the result or the exception slot. That matters here because the slot order is exactly what the comment warns about. The other wrapper modules are being changed the same way, and they use `args` for this buffer.

I am renaming only the argument array to `args`, in the stackalloc, in both slot writes and in the cast passed to the invoke. I am not renaming `intPtr2` and `intPtr3` as well: that would widen the edit past what the sibling files do and would reach the exception check further down. Nothing else moves. The slot order, null arguments becoming zero pointers, and non-virtual invocation all stay as they are. No new test is needed beyond checking that the module still compiles and the constructor still passes componentGetter and blacklist in that order.